Deserializing a link that comes from an older peer throws because the ExtraData and Vendor entries are missing from its serialized data. Such links should load successfully, with those two fields left at their defaults, as LinkId and the postcodes already are.

The deserialization constructor reads linkno as required. LinkId, LPostcode and RPostcode go through SurrogateHelper.TryGetOptionalValue, so a missing entry leaves the field untouched. ExtraData and Vendor, though, are fetched directly with info.GetValue and info.GetString, which throw when the name isn't present. The existing comment says GetObjectData omits these entries for older peers, so round-tripping data meant for them fails on the way back in. That asymmetry is the whole bug.

The helper already expresses "optional, keep default", so I'll route _extraData and _vendor through TryGetOptionalValue with LinkExtraData and string type arguments instead of wrapping the direct reads in try/catch. Missing entries then leave _extraData and _vendor at whatever the constructor already holds, probably null. Code that reads them afterwards may need a look for null handling. A test should deserialize data lacking ExtraData and Vendor without an exception and get the defaults. It should also confirm that when both entries are present their values still come through.